The local holding the last day of the selected month is called `time3`. That name says nothing about what it holds, so anyone reading the filter-building code has to work out the date arithmetic to learn what "DateEnd" gets. It should have a descriptive name, with behaviour left exactly as it is.

The code moves `dateTime` forward one month and resets it to the first day of that month. It then subtracts one day to get the last day of the original month, and passes that value as "DateEnd" to `ConditionGeneric.AppendOtherFilterTable` through `ToShortDateString()`. The result lands in a variable called `time3`. That numbered name probably fits with `table3` and its neighbours, but it hides the fact that the value is the end of the month.

I'm renaming it to `monthEnd` and updating its single use. The computation, the "DateEnd" key and the string format all stay the same. I'm leaving the month-rollover logic alone even though it goes through a "yyyy-MM" string round-trip, because changing that could shift behaviour. I'm also not touching the unchecked cast of `popupEditE1.ResultValue`. No test should notice any difference: the filter value for "DateEnd" must stay the last day of the month, including in December and February.